The phone playlist page no longer compiles because the TargetLanguage enum members it uses have been renamed. The old regional names (RomanLatin, FrenchFrance, EnglishUS) are now plain language names (Latin, French, English). The page has to use the new names wherever it creates a default course, picks the flag image, or builds a course from the language picker. Each language should keep showing the same flag and mapping to the same course as it does today. The file also has using directives it no longer needs, and they should be tidied up as well.

This page keeps a `_course`. When that field is null, it creates one with `new Course(TargetLanguage.RomanLatin, _taughtIn)`. `SetFlag` switches on `_course.TargetLanguage` to choose one of three embedded images: RomanFlag.png for RomanLatin, FrenchFlag.png for FrenchFrance and USFlag.png for EnglishUS. The picker handler switches on the action string ("Latin", "French", "Latín", "Francés", "Inglés") and builds a new Course for the matching language. All of these refer to enum members that the shared enum has renamed to Latin, French and English, so the page breaks until it follows.

The fix is a straight rename at every use site: the null-course default, the three `SetFlag` cases and the five picker cases. I am not changing any behaviour. The flag resource paths and the action strings stay the same, and so does the null check that applies the Latin default. I considered adding aliases with the old names to the enum. I decided against it because it would leave two names for each language and let both spellings spread through the client, while the rest of the codebase is moving to the short names. The English case in the picker exists only for the Spanish "Inglés" label. I am leaving that mapping alone, because whether there should be an English label is outside this rename.

The other cleanup is to drop the `BridaVan.Quarivan.Client.Extensions` and `BridaVan.Quarivan.Shared.Adapters` usings. I believe nothing in this file uses them any more. I should check that by building, because an extension method can be used without a visible reference in the code. Other files that switch on TargetLanguage probably need the same rename, and I still need to search the project for any remaining RomanLatin, FrenchFrance or EnglishUS references, including string-based ones in XAML or persisted settings that might store the old name.

A test should pin down the mapping from each TargetLanguage value to its flag resource. It should also check that every picker label, in both English and Spanish, produces a Course with the expected language, and that a null `_course` falls back to Latin.